The list tests run long and repeat themselves. Several tests build the same private "synopsis contains text" query on the server by hand, each making its own query node and query part. Every selection check spells out the synopsis property with a general value-listing helper, even though every list in these tests holds change requests. The shared test window and its summaries should let a test say "make a synopsis query for this text" and "give me the synopses of these rows" directly. That keeps the tests short and readable as more list cases are added.

Today ListsWindow offers a static Values(IViewMembers, Property) that joins each item's value of a given property with trailing commas, such as "b,a,". Every caller I know of passes w.Synopsis, so the property argument is noise at each call site. The select-by-query test also builds a QueryNode with an AND operator and a STRING_CONTAINS_TEXT QueryPart on Synopsis, then creates and updates a Query on Type("ChangeRequest"). That setup belongs to the window, not to the test.

I'll replace Values with an instance method Syn(IViewMembers) that reads Synopsis from the window itself. The output format stays the same, with each value followed by a comma, so the expected strings in the assertions stay as they are. An empty selection still gives "". I considered keeping Values alongside Syn, but no caller needs another property. I'll also add SynopsisQuery(string text), which creates the private query named after the text and containing that text, exactly as the test did inline. The second argument, false, is kept as the test had it, so that test's query dialog still finds the query in row 0.

Every call site must move to w.Syn, since the method becomes instance-bound. That covers the find, select and link-jobs tests. The select test also calls w.SynopsisQuery("b"). I'll trim the class summary so it no longer promises Links-tab details it doesn't need to describe, and shorten the Link summary. The existing assertions act as the check: the same "a,", "j,", "b,", "c," and "in sub," strings must still come back, and the query-based selection must still pick only "b".